When the till refuses a "xfyh" return, the return order it just wrote stays live, and the item's returned quantity probably stays counted. Fixing the cause and running the return again then returns the same units a second time. The same risk comes after a CRM refund failure. A failed return should leave nothing live behind, so that a rerun returns each unit once.

In the return routine, the return header is inserted with insertB2C_DHD and then the lines one by one, with no transaction open. If CrmOrderRefund fails, the method returns false. If bfplatUtil.PosOrderReturn fails, it passes _mg back as msg and returns false. In both cases the new return order and its lines stay in place. A transaction would look like the obvious fix, but the CRM reversal is an external call that cannot be rolled back, and the code says plainly that it is kept. So instead, on either failure, I call baseDAL.ClearThDhd with orderinfo.JLBH, orderinfo.STATUS, orderinfo.FKQK and jlbhnew. That voids the return order (status 10) and should restore the source order. I still need to check that ClearThDhd really puts back the original status and payment state and undoes the line quantities. I also need to update the comments that say the order is kept.

For the test, order 100274 is at STATUS 2 with FDBH null and one picked unit. The till should refuse it with "退货参数错误"; the missing FDBH is probably what triggers that. After setting FDBH to '1', the rerun must succeed. Orders under DHDBH 100274 must then have statuses 4 and 10, and the item's THSL must be 1, not 2.